Tidy up SpawnWarning in SpawnTrap. It copies the pooled warning into a temporary variable and then checks that variable for null, which is a needless detour. The method should read plainly and keep exactly the same behaviour: reposition and show the warning only when it is inactive.

Today SpawnWarning sets a local GameObject to null and assigns tempObstacleWarning to it only when the warning is not activeSelf. A second block then checks that local for null before setting the position and activating the object. The local is non-null only inside the same condition, so the two blocks express one check spread over two steps. I'll drop the local and do the positioning and SetActive(true) on tempObstacleWarning directly inside the activeSelf check. The new position still uses transform.position.x and z with a random y between randomPositionMin and randomPositionMax, and the comment about the pooled warning stays in place.

One edge case: if tempObstacleWarning were null, both versions would throw at the activeSelf access, so nothing changes there. Nothing outside this method needs to change. A test should confirm that an inactive warning is moved and activated, and that an already-active warning keeps its position.